The generated Razor view classes and several C# source files in the web project carry many using directives for namespaces they never touch. Most of them point at ServiceHost, DataProviderLayer, Hosting and SimpleJSON, or at unrelated Web sub-namespaces. These stale imports tie the web views to assemblies they don't use and clutter the files. The goal is to drop the unused imports so each file declares only what it needs, with behaviour unchanged.

The generated class for the DeliveryInsights Admin view opens namespaces from the .cshtml's using lines. These include ElviRa.Core.Configuration, several ElviRa.DataProviderLayer namespaces, ElviRa.Hosting, ElviRa.ServiceHost.Core, ElviRa.ServiceHost.ConfigurationTool.Services, ElviRa.ServiceHost.DataProviderLayer.Factories and ElviRa.SimpleJSON. Nothing in the view body appears to use them, so they only add coupling. DeliveryStream's Admin view has nearly the same set, and the shared generated views import broad namespaces such as ElviRa.ServiceHost, ExternalLink, SelectionLibrary and many Web.Models sub-namespaces. Several plain C# files also import ServiceHost.Meta, ServiceHost.Web.Interfaces and the like without using them.

In the generated code I'll drop the using lines and keep the #line directives in place. The line numbers then still match the .cshtml. Each removal also has to be made in the source .cshtml (or the shared imports, where they come from there). Otherwise RazorGenerator will put the using lines back on the next run. That is the real edit; the generated files just follow it.

The main risk is that an extension method or type from one of these namespaces is used implicitly, for example a JSON helper or a factory. The check is a clean build of the project. After that I'll open the DeliveryInsights and DeliveryStream admin pages and a few shared views to confirm they still render.